The lobby's top match selector still reads each avatar through the old `avatarIds` field. The avatar data type now exposes its parts as `Components`, so this code no longer fits the current type. The selector should go on collecting the first avatar part from both the story save and the slot, deduplicated, exactly as it does today.

Right now `LobbyTopMatchSelectorManager` calls `GetCurrentAvatar()` on `storySave.Data` and on `slot` and reads `avatarIds[0]`. It checks that this string is non-empty. If the `avatars` list does not already hold it, it adds it. If the string is empty, the storySave path drops to an else branch. The avatar type returned by `GetCurrentAvatar()` is probably being reshaped elsewhere so that its parts live under `Components`, and the old name stops fitting. I could keep a compatibility alias called `avatarIds` on the type, but that leaves two names for one thing. Pointing each read at `Components[0]` is a clearer rename.

The logic must stay the same. The length check, the `Contains` guard, the `useSlotAvatar` condition and the else branch are all untouched, and only the member name changes. Like the old code, this still assumes the array has at least one element, so an empty `Components` would throw. Other callers of `avatarIds` probably need the same rename, and I'll search for them. A test should show that the same avatar IDs land in `avatars`, without duplicates, for story-save and slot cases.